When I continue a saved run, the equipment bar and the pack come back empty. Whatever I had equipped and whatever items I was carrying are lost, even though level, coins, food, HP, rewards and curses are restored. Continuing should restore each equipment cell and each pack cell exactly as it was when the game saved, including empty cells, so a run can be resumed without losing gear.

Right now EquipBarUIManager holds its cells in DragItems and exposes LoadEquip(slot, equipId) to put a piece into a given cell. Nothing writes the cells into the save, though, and nothing reads them back. MapArchive only keeps the level, coins, food and curses, so the loadout disappears when the game is reloaded. I'm giving MapArchive two id lists, one for equipment and one for items, with 0 meaning an empty cell. That keeps the data position-based and serializable. Rather than hooking every add, remove, drag or sell path, I'll give DragItem a Changed event that fires when its display refreshes. In Start, the bar subscribes to it on each cell and rewrites MapArchive.Equipments from the whole bar. That way any way of changing a cell, drag included, keeps the save current.

To load, a LoadCells method walks the saved ids. It stops at whichever runs out first, the list or DragItems, so a shorter or longer saved list does no harm. It skips zeros and calls LoadEquip for the rest. PackListUIManager gets the same pair, resolving ids through DataManager.ItemCache, and LoadRun calls both. One thing to watch: loading fires Changed, which rewrites the archive while it is being read. That should be harmless because the result matches. The continue test should add equipment 1001 and item 11, save, continue, and then assert that both are present.